When several protectors fire in one protector action, each shot currently starts its own clearing cascade. These overlapping cascades interfere with each other, and input can come back before every shot has been resolved. All shots from one action should be cleared together in a single cascade, and input should return only once that cascade has finished.

Today ProtectorsAction loops over the protectors returned by GetProtectorTargets. For each one whose target is a zombie, it builds a fresh BetterList<MatchInfo> holding one MatchInfo with that zombie's slot and immediately calls StartCoroutine(ProtectorCascade(...)). With two or more shooting protectors, several ProtectorCascade coroutines run at once over the same board. Each one probably handles refill and gives input back on its own schedule, so the first to finish can unlock the board while others are still clearing. I want to check how ProtectorCascade toggles input to be sure of that.

My fix is to create a single gunMatches list before the loop, add each zombie's MatchInfo to it inside the loop, and start one ProtectorCascade after the loop. The call only happens when gunMatches.size > 0, so an action where every protector is Tapped (reloading) or nobody shoots starts no empty cascade. ProtectorCascade already accepts a list of matches, so it should cope with more than one entry. I still need to check the case where two protectors target the same zombie, since that slot would then appear twice in the list. A test should fire two protectors at different zombies and assert that exactly one cascade runs and that input stays locked until both zombies are cleared.